When the Custom resolution option is selected in the graphics settings panel, typing anything non-numeric into the width or height field (a stray letter, a minus sign while editing, a number too large for an int) makes the settings code throw an exception on every frame. Invalid or partial text should instead be ignored, keeping the previously saved dimension, the same way an empty field already does. Parsing must stay independent of the user's locale.

Right now the loop over the graphics resolution panel's child objects finds "widthField" and "heightField" and, when the objectText is non-empty, assigns screenWidth and screenHeight through Convert.ToInt32 with InvariantCulture. The empty check covers only one bad input. Anything Convert.ToInt32 can't parse throws a FormatException, and out-of-range values throw an OverflowException. This code runs every frame while Custom is selected, so one stray character keeps throwing until the user fixes the text. The existing comment even admits it.

I'll switch both fields to int.TryParse with NumberStyles.Integer and InvariantCulture, and assign only on success. A failed parse then leaves screenWidth or screenHeight at its saved value, which matches how an empty field already behaves. TryParse beats wrapping Convert in try/catch: it avoids throwing an exception per frame, and it folds overflow into the same "ignore" path. NumberStyles.Integer allows leading and trailing whitespace and a leading sign, so "-5" still parses. Range validation, such as zero or negative sizes, is left as it is. I'll reword the comment to say that non-numeric text keeps the saved dimension too. A test should pin down these cases: valid digits update the value, letters leave it unchanged without throwing, an overflowing number leaves it unchanged, and an empty field leaves it unchanged.